The export test's custom edge mapping sets only the edge colour. It never resets the EdgeExport object it is handed, so the edge may carry settings left over from earlier use. The test should show that a mapping which first restores the defaults and then sets red still produces an undirected Graphviz graph ("graph G {"), with labels escaped and filtered nodes left out.

In this test class, the mapping's GetEdge override just calls ee.SetColor(Color.Red) and returns true. I'd guess the exporter reuses one EdgeExport across calls, so whatever an earlier edge set stays on it unless the mapping clears it. A realistic mapping should start from a clean state, so I want the override to call ee.SetDefaults() before setting the colour. That way the test covers the reset path as well. I'll keep the check the same rather than add a separate test, because the existing Graphviz assertions already cover the output I care about.

The risky case is direction. Only undirected edges survive the filter, and the output has to stay "graph G {". If SetDefaults ever made an edge directed, the header would become a digraph. So I'm keeping the StartsWith assertion and noting in its comment that it must hold after SetDefaults. The label-escaping check and the DoesNotContain check on the filtered city stay as they are.